Deserializing a PlayRadioAndWait action through MemoryPack does nothing. The static Deserialize on Beyond_Gameplay_Actions_PlayRadioAndWaitForMemoryPack and both nested formatters have empty bodies. The reader is never advanced, null is never recognized, and the caller's value comes back untouched. Anything that loads a graph containing this action can read the wrong bytes from that point on. Deserialization should consume this object's data, map a serialized null to null, and return a usable PlayRadioAndWait instance.

Right now each of the three Deserialize entry points for this type returns without touching the reader. A stream that holds a PlayRadioAndWait leaves the cursor where it was, so the next field probably reads misaligned data. A null written for this slot is never consumed either.

I'll make the static Deserialize read the object header with TryReadObjectHeader. If there is no header, it sets value to null. Otherwise it keeps an existing value or allocates a fresh wrapper. The action type has no serialized members I can see, so the header is the only thing to consume and the count goes unused. The formatter for PlayRadioAndWait checks PeekIsNull first and advances one byte for null. Otherwise it builds a temporary wrapper and sets its __realInstance to the incoming value, or to a new PlayRadioAndWait. It then runs the static method and writes __realInstance back. One edge case is that the static method may null out __tmp. I'm mirroring the shape of the sibling actions (ListSetValueUInt, ListIndexIsValidBool and the others) rather than writing a hand-rolled reader, so all of them stay consistent. The wrapper formatter simply forwards to the static method.

A test should round-trip both a null and a non-null PlayRadioAndWait inside a larger payload. It should check that the trailing data still reads correctly and that an existing instance passed in by ref is reused.